The splash screen's setup code uses throwaway names like `gs` and `gc` for the letterbox style and control, and it casts `OptionsScreen` to `GUIControl` when there is no need. This is part of a broader readability cleanup across the GUI and player code. Behaviour must stay the same.

In the splash screen constructor I create an opaque `GUIStyle` named `gs` and a `GUIControl` named `gc`, then assign the control to `GUICanvas.Instance.LetterBoxControl`. The names say nothing about purpose. Only the nearby "set letter box" comment and the `LetterBoxControl` assignment show they are the letterbox. I'll rename them `letterBoxStyle` and `letterBox` so the intent is clear where they are declared.

`OnSplashFinished` passes `Game.Instance.OptionsScreen as GUIControl` to `SetContentControl`. The same object is already handed to `ToggleOverlay`, and `CheckTrial` is called on it. That suggests `OptionsScreen` is already typed as a `GUIControl` subclass, so the cast is noise. I still need to confirm the declared type before dropping it, because otherwise it won't compile. None of this changes behaviour: the opacity, the letterbox assignment and the call order in `OnSplashFinished` all stay the same. No new test is needed beyond checking that the splash still hands off to the options screen with the letterbox intact.